Contract strings and the enum names behind them do not agree with standard bidding notation. A contract written as "4SX" or "3NTXX" is not read as doubled or redoubled. The code looks for the enum's own names, such as "DOUBLE" and "REDOUBLE", and then trims one or two characters as if the markers were "X" and "XX". Printing a doubled contract also appends the long enum name instead of the short marker.

Contracts, calls and suits should read and print in the usual short notation ("PASS", "X", "XX", "C", "D", "H", "S", "NT") so that text round-trips through the model.

Contract(string) decides the special state by checking whether the text contains the double marker's ToString(), and inside that branch whether it contains the redouble marker's. It then strips 2 characters for a redouble or 1 for a double, removes spaces, and parses what is left as a bid. The trimming lengths only make sense if the markers are "X" and "XX". With members named DOUBLE and REDOUBLE, a string like "4SX" never enters the branch at all. ToString() has the same dependency, because it appends special.ToString() after contract.getName().

Rather than hardcoding literal strings in the parser, I rename the enum members to the notation itself: Special becomes PASS, X and XX, and BidSuit becomes C, D, H, S and NT. BidCard's string constructor already matches call names against Special names and parses the suit part with Enum.Parse on BidSuit, so "1C" or "3NT" only work when the member names are those letters. Keeping one source of truth, the enum names, means parsing, getName and ToString stay consistent without a separate lookup table. The redouble check sits inside the double check, which still works because "XX" contains "X".

The rename touches every reference in the project. In this class that means isDouble, isReDouble, isPass, the NT test and the suit switch in getNameSymbol. Elsewhere I need to update the bid box code that adds double and redouble cards, and the comparables that tested BidSuit.Pass. Those tests should probably compare against NT, since calls carry BidSuit NT. Other enums touched alongside this, such as positions and request cards, still need a look so that nothing keeps an old name.

Some edge cases matter. The Contains test fires on any "X" anywhere in the string. Trimming assumes the marker sits at the very end, and it runs before spaces are stripped, so "4S X" leaves a trailing space that Replace then removes. Tests should parse "4SX", "3NTXX", "2H" and a pass. They should check isDouble, isReDouble and isPass, and confirm that ToString gives back the same text.